The Android fragments under Telriria.Droid carry a lot of stale using directives. These include unused namespaces, static imports of GeneralHelper and leftover service and model imports. They clutter every file and produce IDE warnings. We want the unused imports gone without changing any behaviour, and the build must still compile.

This file in Telriria.Droid.Fragments.Main imports several namespaces that nothing in it seems to use. These are Telriria.Data.Model, three fragment namespaces (MyPage, UserProfile, Pairing), Telriria.Services.Dispatcher, and a static import of Telriria.Droid.Helpers.GeneralHelper. They probably date from code that has since moved elsewhere. I'll remove only those and keep the directives the file still relies on, such as Activities, Base, Helpers, NavigationModel, ViewModels, the MvvmLight helpers and Newtonsoft.Json. Deleting all of Helpers would be riskier than dropping just the static GeneralHelper import. The other fragments get the same cleanup.

The edge cases are extension methods and unqualified static members. If a call resolves only through one of these imports, removing it breaks the build, so I need to check whether GeneralHelper members are called without qualification. Some other files need Telriria.Droid.Helpers added, or a Page alias to settle ambiguity. A full compile is the test that pins this down, and behaviour should stay the same.